When the ad SDK shows its own screen, the game should pause its music and ignore touches until the SDK says otherwise. A tap on Start during that time must not leave the main scene. Once both are released, music resumes and Start works normally.

The SDK can raise two signals, one to pause the game's music and one to block touches, each with a true or false value. The game needs to honour both while the SDK overlay is up. I want a test that drives those signals through PsdkStandIn and checks the visible outcome. With music paused, Controller.MusicIsOn should be false. With touches blocked, clicking "Main_Start" and running a few frames should leave CurrentSceneId on Main. After both signals are raised with false, music should be on again, and the same click should take GoesTo Map. Releasing in the opposite order from the one that set them checks that each flag is handled on its own.

The game code that listens to these signals probably still needs work, and I have to look at how the controller and the input path react to them. The parents-button privacy test in the other test file goes away alongside this. Whether that feature moved or was dropped still needs checking in the rest of the change.